The Money outstanding window shows the total beside Close with four decimal places, such as "Outstanding: 11500.0000". The lists in the same window show amounts with two decimals. The total should use that same two-decimal amount format so the window reads consistently.

Right now the total label is built from MONEY_OUTSTANDING_FORM_OUTSTANDING, which is "Outstanding: {0}". With a plain {0}, the decimal's default ToString is used. A value read from the database keeps its four-place scale, so 11500 shows as 11500.0000. The fix I prefer is to put the format into the constant itself, "Outstanding: {0:N2}". That way every caller that formats with it gets two decimals. The other option is to round or ToString the value where the label is filled in, but that would spread the rule across call sites. N2 also adds group separators and follows the current culture, which probably matches how the lists render amounts, but I still need to check that.

The test sets up a sale with a sale price of 11500.5m and a second amount of 1500m. It opens MoneyOutstandingForm for the owner contact and asserts that the ctlOutstandingTotal caption equals "Outstanding: " followed by 11500.5m.ToString("N2"). I build the expected text with the same culture-sensitive call so the test does not depend on the machine's locale. The fifty-cent value also proves the decimals are kept and not dropped.